In this test the collection type is spelled out with its full namespace, System.Collections.Generic.List. That is noisy next to the other members, which use short names with usings. The test should read consistently, using a using directive and the short type name. Its behaviour stays the same.

The test builds a Json.Experiment with Setting, MeltSetting and MeltItems, saves it through ModelFileHelper.CreateModelFile3 to a temporary path, and then works with the saved file. Only MeltItems writes out System.Collections.Generic.List in full. The file already imports System.IO and System.IO.Compression, so the fully qualified name is just an inconsistency, not a needed disambiguation. I'll add a using for System.Collections.Generic at the top and shorten the initializer to List<Json.ExperReportItem>.

The other way to tidy it is a type alias, like the existing Json alias. That would add indirection for a standard type, so a plain using is simpler. I should check that no other List type is in scope that would make the short name ambiguous. The Json alias covers only the JsonModel namespace, so it probably doesn't clash. This is a cleanup in the same spirit as dropping an unused System.Runtime.Serialization using elsewhere. No new test is needed; the existing round-trip assertions must still pass unchanged.